Controllers that use a business object's `Proxy` must cast it to `EntityBiz<...>` or to the concrete biz type before they can call `Load`, `Insert` or `Update`. The casts make simple lookups and saves noisy and brittle. Callers should be able to call these directly on `Proxy` and get the same behaviour.

In this promotion controller, the existing send way is read by casting `GiftTicketActivityMBiz.Proxy` to `EntityBiz<GiftTicketActivityMBiz, GiftTicketActivityM>` and calling `Load("OC00000001")`. Saving `entityGift` does the same cast before `Update` or `Insert`, chosen by `IsExistId`. Other calls such as `IsExistId` already go straight through `Proxy`, so probably only these entity members are not reachable from the type `Proxy` is declared as. That explains the casts spread across the Vip, Stock, Page, Base, Sales and Account controllers. Some of those cast to the concrete biz type (`ItemBiz`, `NewItemApplyBiz`) instead of the base class.

I want all of these to call `Proxy.Load`, `Proxy.Insert` and `Proxy.Update` directly, rather than adding a typed helper per biz class. That relies on the declaration of `Proxy`, or the interface it returns, exposing these members, which still needs a look in the shared biz layer. One case to check is a biz class that hides `Load`, `Insert` or `Update` with its own method. There, dropping a cast to the base type could change which method runs. Tests should show that loading `OC00000001` still yields the same send way, and that an existing id still updates while a new one inserts.